The test for not-posted invoice lines asks the item collection to sort by "Total", so it only proves that sorting by net total works. It never checks the order the collection returns by default. The check should instead load the lines with no explicit sort and expect them in invoice order. The lines of the first approved invoice should come before those of the second, which is the order callers probably see.

Right now LinesOf loads SlQvNotPostedInvoiceItemCollection with an SlObjectCollectionDescriptor that sets OrderBy = "Total". The assertion therefore expects the Ink line (30, tax 6) from invoices[1] ahead of the Paper line (40, tax 8) from invoices[0]. That pins a requested sort, not the collection's own ordering. The lines just before this already assert that NotPostedOf returns the invoices in their creation order. The lines should follow the same order, so that a change to the item collection's default ordering gets caught here. I am inferring that the default follows the invoice; I still need to check the collection's load to confirm it orders by invoice id or something equivalent.

The fix is to drop OrderBy and keep PageNumber = 1 and RowsPerPage = -1. The expected array then becomes invoices[0]'s Paper line first, then invoices[1]'s Ink line. The tuple shape and values stay the same, and I update the comment so it says the lines are ordered by invoice. Each invoice has only one line, so ordering within an invoice is not tested. A single-column sort could tie, and the invoice ids are distinct, so there is no tie here. Nothing outside this test needs to change.